Applying to become a couple is supposed to cost the applicant a flower, but the server currently lets anyone apply for free. The apply request should be refused with an item-shortage error when the applicant holds no flower. On success it should use up the flower, so the game's economy and the couple flow match the design.

Today the couple apply handler accepts a PlayerApplyForCoupleReq from any single player and notifies the target. It never checks the inventory. The server side needs to require item 5001 (the flower), answer ErrorID.ItemNotEnough when it is missing, and consume it on a successful apply, with an ItemUpdateNtf reporting the new count. I'm putting the check on the server rather than in the UI, because test clients and other players send the request directly.

Every test that has a simulated player apply now has to give that player a flower first, or it would fail with ItemNotEnough. That includes this tips test, the couple helper and the wedding helper. In the tips test I keep the entered name in a local and give the lover one flower before the request is sent. The couple tests should pin down three things: the refusal without a flower, success once the flower is given, and a count of 0 afterwards.